The order financial projection refers to enum member names that the shared enums probably no longer define. It uses a tax-inclusive price mode plus Completed and Closed order statuses, so it likely fails to compile against the current definitions. It should use the current names so the file builds and keeps its meaning. An inclusive-priced item still has tax backed out, a fully converted order counts everything as dispatched, and a cancelled order shows nothing pending.

The projection decides three things from enum values. It checks whether the row's item prices are tax-inclusive, through SalePriceTaxMode, so it can back tax out of the post-discount amount. It checks whether the order counts the whole quantity as dispatched (Completed), or nothing dispatched and nothing pending (Closed). In the receipt section it zeroes reported pending for Completed or Closed orders, even while physical pending is non-zero. Sibling services now test OrderStatus.Converted and OrderStatus.Cancelled, and SalePriceTaxMode.Inclusive. So the names here are probably stale, and the fix is to point at those members: TaxInclusive becomes Inclusive, Completed becomes Converted, and Closed becomes Cancelled.

I could instead add alias members to the enums so the old names keep resolving. I don't want two names for one state. It invites drift in comparisons and in whatever gets stored or synced. The other services are moving to one vocabulary, so this file should follow. The comments that name the statuses need the same wording, or they will describe states that no longer exist. Any other caller still using the old names probably needs the same update, and I'll search for them.

The mapping has to keep its meaning, not just compile. A test should fix the dispatch rules: Converted gives dispatched equal to quantity and pending zero, Cancelled gives both zero, and any other status leaves the whole quantity pending. A second test should fix the receipt rules. Physical pending is floored at zero, so 12 received of 10 gives 0. Reported pending is zero for Converted and Cancelled and equals physical pending otherwise. A last case should confirm an Inclusive-priced item still has tax backed out of the post-discount amount.